Writes through the bridge currently accept values that the target EDD variable cannot hold. This covers text sent to a numeric variable, values outside an integer's range, and numbers that are not among an enumeration's entries. Such writes should be refused with a readable message and leave the device value unchanged. Valid enumeration values must still be written.

A write command built with Commands.CreateWriteCommand for an EddVariable is run through BridgeSetup.Run. It returns null on success and an error result otherwise. Today the value probably goes to the driver without being checked against the variable's declared type or enumeration, so bad input either lands in the device or fails somewhere deeper with no clear message. The check belongs in the bridge's write path, before anything reaches the driver. It should look up the variable's type: parse the value as that type, respect the range of the integer kind, and for enumerated variables require the value to be one of the defined entries. When the check fails it should report "<Label> does not take the value <value>." using the variable's label, so "Damping" for damping.

The test needs to pin down several cases. Writing "abc" to damping must give that exact message, and damping must still read "1" online afterwards. Writing -5 to __DDC_ADDONS.0.__DDC__HOSTLOCALE must be refused, probably because it is an unsigned type. Writing 9 to pressure_unit, which is not among its entries, must fail. Writing 12 to pressure_unit must succeed, and the online value must read "12" afterwards.